When the server answers a join-competition request with an error, such as an unknown access token, the reply carries no competitor data. The client then crashes with a NullReferenceException instead of reporting the error. The client should keep the reply's status and error message so callers can react to it.

Right now ConvertJoinCompetitionResponse checks only that the response itself is non-null. It then reads IdCompetitor, Name, Seat and Title straight from data.CompetitorData. An error reply from the server can legitimately leave CompetitorData null, and then the conversion throws a NullReferenceException. Status and ErrorMessage are copied only after those reads, so the most useful part of the reply is lost.

I could throw a FormatException for a missing competitor, but that would still drop the status. I could also return early with only the status and message, but that duplicates the object construction. Substituting an empty s.CompetitorData is simpler: the competitor fields get their defaults and the status and message convert as before. A null response still goes down the existing path. A test should build a reply with AuthenticationError, the message "Unknown access token" and a null CompetitorData, then assert that the converted Status and ErrorMessage survive.